When a stock is picked in the main window's combo box, the form only draws its price chart. There is no way to see summary numbers for that stock. I want these numbers shown beside the chart, and they should update whenever a different stock is chosen: how many sessions, how many rising and falling sessions, the largest and average rise and fall, the longest and average trend lengths, and the average change for each weekday from Monday to Friday. Comparing stocks by eye on the chart alone is slow and imprecise.

Today the designer places the combo box, the cart button and a label along the top. The chart control sits at (12, 39) at 725 by 431, in a 749 by 482 client area. The combo-box selection handler builds a StockChartValues for the chosen stock and refreshes the chart, and it does nothing else. The statistics themselves come from a StockStats built from the fixing list, which stock.GetStats() returns. So what is missing is somewhere on the form to show that text, plus the code in the handler to fill it.

I'm using a plain read-only, multiline TextBox with a vertical scrollbar rather than a grid or custom painting inside the chart control. The content is a short list of labelled lines, and setting Lines from a List<string> is the simplest option. It also lets the user copy the text. I put it at the old chart position, (12, 39), 220 wide and the same 431 high as the chart. The chart moves right to x = 238, and the client width grows from 749 to 975 so the chart keeps its full 725 width. The text box gets TabIndex 4, and its field must be named textBoxStats because the test reaches it by that name.

In the handler I format fractions as percentages with two decimals using the current culture, so the output reads "11,11%". Weekday names come from CurrentCulture's GetDayName, which gives "poniedziałek" under a Polish culture. The tests therefore probably need to run under that culture.

A test should switch between two stocks and check that the box shows the second stock's numbers, not leftovers from the first. Alongside that, a unit test on StockStats should pin down the up and down counts, the longest and average trends, and a weekday with no sessions (Sunday) averaging 0.